The battle top bar's mission text compares the game mode against a misspelled enum member, E_NOMAL, and pulls in an unused NodeCanvas import. The game-mode enum now uses E_NORMAL, so this panel no longer compiles. It needs to match the current enum so normal-mode mission descriptions still show.

In ZBUIGmPanelTop, UpdateMissionDesc reads CurGameInfo and, only when GameMode is the normal mode, looks up the map info to build the mission text. That check names EZBGAMEMODE.E_NOMAL, a misspelling. The enum is being cleaned up so that normal mode is E_NORMAL, which breaks the build here. The file also has `using NodeCanvas`, which the panel probably doesn't use. The same cleanup hits ZBUIHUDGame, and the tutorial that compared against EGameMode.MISSION now checks E_NORMAL too.

The fix is to point the comparison at E_NORMAL and drop the NodeCanvas import. I won't add an alias for the old spelling; one consistent name across callers is the point. The behaviour stays the same: only normal mode gets the map-based mission text, and the null check on mapInfo stays as it is. I should search the project for any remaining E_NOMAL references. A check that normal mode still produces the mission description would pin this down.